The table-title reader keeps its own copy of the Win32 call that asks a window for its text: its own P/Invoke declaration, constants and buffer handling. The HUD code already reads window text the same way. The two copies should become one. Otherwise a fix to the timeout, buffer size or hung-window handling in one place can silently miss the other.

Today TableTitleDataHelper returns null off Windows. On Windows it builds a 512-capacity StringBuilder and sends WM_GETTEXT through its own SendMessageTimeout import with SMTO_ABORTIFHUNG and a 100 ms timeout, then returns the buffer's contents. In the ZenreVex.Hud namespace, WinApiHelper has a private GetTextByMessage that does the same: the same 512 buffer, the same flag and the same 100 ms timeout. Its comment already says a hung window counts as untitled. So the duplication is exact, and I can reuse that method rather than keep a parallel import. The other option is to move both into a new shared interop class. That would mean more churn for no gain, because the HUD helper already sits where window calls live.

I make GetTextByMessage public and add a using for ZenreVex.Hud. Then the DllImport, the WmGetText and SmtoAbortIfHung constants, and the System.Text and InteropServices usings can all go. I keep the Win32NT platform guard, so non-Windows still returns null before any native call. Behaviour should not change. A hung window still gives an empty string, and the existing "null for an empty title" path still handles that. A test should check that parsing of a title like "Halley II - $0.01/$0.02 USD - No Limit Hold'em" is unchanged, and that an empty title still maps to null.